Several garage screens misbehave. In the rims screen, the free "Apply Rim Colour" button stays visible after browsing from the fitted rim to a different one. That lets a player try to apply a rim they have not paid for, or at least shows a button that makes no sense there.

Leaving the paint screen uses the rims screen's animation timing instead of its own. Upgrading a part that has already reached its last priced level indexes past the end of that part's price list and throws.

Each of these should behave cleanly. Only the buy button should show for unowned rims, and a maxed part should simply not upgrade.

In the rims colour-preview path, the branch for the fitted rim (`rimAtStart == rimIndex`) hides `rimBuyButton` and handles the free apply button. The other branch only sets `rimBuyButton` active unless `LookingAtAppliedRim()` is true. It never touches `rimApplyBTN`. So if the player is on the fitted rim, the apply button gets shown. If they then call `NextRim`, it stays up, and pressing it would apply a different rim for free. The fix is to deactivate `rimApplyBTN` in the else branch, and to update the comment so it says the free button hides there. I do this in the colour-change path rather than in `NextRim`, because this path already decides both buttons' visibility and it runs whenever the rim preview refreshes. The scene builder also needs the apply button wired to `ApplyRimsFree`, since it currently has no listener.

Back from the paint screen calls `customizeScreen.EnableObject(customizationScreen_Rims.maxPossibleAnimationTime)`. That is a copy-paste slip. The delay should come from the screen being closed, `customizationScreen_Color`, just as the rims back path presumably uses its own.

`UpgradeSelectedPart` indexes `engineUpgradePrices`, `brakeUpgradePrices`, `bodyUpgradePrices` and `nitroUpgradePrices` by `levelAccel`, `levelBrakes`, `levelTS` and `levelNitro`. When a level equals the array length, the affordability check throws before anything else happens. I add an early return when the level is at or past the length. It keeps the existing money check unchanged and simply makes a maxed part a no-op. Hiding the buy button for maxed parts could be done in Update's display code too, but that still needs a look. The guard here is needed regardless, because the method can be called directly.

Related fixes land alongside these:
- `Garage_Car` computes `brakesDisplay` from `accelerationAmount` instead of `brakeAmount`.
- The decal previews set alpha to 255 on a 0–1 colour; it should be 1.
- `RemoveTemporaryTuningChanges` zeroes the temp values, so a save afterwards stores suspension 0. The temps should instead be restored to the current values.
- `HSVChangedEvent` needs `[System.Serializable]`.
- `try12` should use `j / numListCount`.

Tests should cover the following:
- After setting a rim colour on the fitted rim, "Apply Rim Colour" is shown; after `NextRim` and a colour set, it is hidden.
- Upgrading brakes changes the displayed `brakeAmt` to "49.6 m".
- Applying tuning after Back keeps suspension 10 and camber 4 in PlayerPrefs.
- `CheckUniqueNum` logs exactly six "metch true" lines.

A maxed-level upgrade call leaving money unchanged would also be worth pinning.